The app's login and presence handling no longer matches the status values the chat client exposes. The code waits for a login state and a contact status that the client no longer provides, so it does not build, and the profile picture is never created after sign-in. The idle alerts and the "Is now idle" log entries are tied to a mobile-online status rather than an actual idle state. Login completion and contact presence, including idle and return-from-idle, should be detected correctly again.

Right now there are two checks for `ELogInProgress.LoggedIn`: one in the early check that calls `CreateProfilePicture()`, and one in the switch over `progress`. The contact-status handler treats `ContactStatus.OnlineMobile` as the idle state. It counts Offline to OnlineMobile as a sign-in and OnlineMobile to Offline as a sign-out. It logs "Is now idle" and raises `IdleAlert` on Online to OnlineMobile, and raises `IdleComeBackAlert` on the reverse. The client's enums have probably moved on: the login-finished state is now `SignInComplete` and the presence enum has an `Idle` member. So these comparisons either fail to compile or test the wrong value.

I'm swapping `OnlineMobile` for `ContactStatus.Idle` rather than a mobile-style status. The surrounding code makes the intent plain: the settings are named `IdleAlert` and `IdleComeBackAlert`, and the log text says "Is now idle". Mapping to idle restores what the alerts were always meant to report. I keep the transition structure exactly as it is. One consequence is that Offline to Idle still counts as a sign-in, and Idle to Offline still counts as a sign-out.

The same client update touches the IM window code. Several `UserStatus` cases in the input-hiding switch go away, leaving only `Invisible`. `EMessageFailedReason.ContactOfflineNow` becomes `ContactOffline`. `Forms.Button.State.Clicked` becomes `Pressed` for the emoticon and command buttons. Any other uses of the old names probably still need a search. A test should check that `SignInComplete` triggers `CreateProfilePicture`, and that each transition fires the right alert and log entry: Online to Idle, Idle to Online, Idle to Offline, and Offline to Idle.